RfidField numbers the UII/EPC bank differently from Gen2: word 0 is taken as the PC and the EPC starts at word 1. Gen2 tags and readers put the CRC at word 0, the PC at word 1 and the EPC at word 2. Filters, writes and reads on that bank therefore land one word off. Fields should use Gen2 word numbers throughout, so that an EPC-bank write from word 0 (CRC, PC, EPC) works.

Today GetValue builds the UII (or All) bank as the PC in four hex digits followed by TagId. It then cuts from OffsetInWords times four. So word 0 is the PC, and the documentation says so. The tag object keeps no CRC word. Once fields count in Gen2 terms, I have to shift the UII offset back by one word before cutting. Other banks come straight from tag.Banks and keep their offsets unchanged.

There is an edge case. A UII field at word 0 points at the CRC, which we don't hold, so the computed start goes negative. I add a start-not-negative check so that GetValue returns null instead of throwing from Substring. Word 1 now yields the PC and word 2 the EPC.

This renumbering has to match the reader side. The LLRP Command should stop adding 16 bits to UII prefilter offsets, because the field offset is already Gen2. The Zebra where-params move from word 1 to word 2.

Tests should pin down two things. An EPC-bank write from word 0 with a "0000" CRC placeholder must make inventory report the new EPC and PC. A prefilter at word 2 must still find the tag by its EPC.